The controls test only checks basic survivor state, such as who is still alive. It says nothing about the newer parts of a survivor: personal values, relationships, thoughts, notes, beliefs, goals, carried wood and torch fuel, built structures, minors, or the LHR and JFK locations. Regressions there go unnoticed, so the test should cover them.

The ControlsTest coroutine relies on a small nested helper class, gz, whose methods serve as predicates over Person; today the only one returns !p.dead. The new checks need more of these. They need the count of p.values.weights, whether p.values.initialized is still false, whether a LocationData has code "LHR" or "JFK", non-empty relationships and notes, empty thoughts, age under 18, p.wood plus p.torchFuelKg, a StructureRecord's woodKg, a belief keyed "rescue", and a goal keyed "escape" with status "Deferred". I am putting them on gz next to the existing predicate rather than spreading ad hoc logic through the test. A single static instance, ava, is probably there so the delegates come from one shared object.

There are some edge cases. Two identical weight-count selectors probably serve two separate comparisons, likely the counts before and after a step. The goal check has to match both key and status exactly. The wood sum is returned as a double so that totals can be compared. The test should pin down that values get initialized, that each airport can be found, and that the deferred escape goal and the rescue belief appear where they are expected.